The data-access layer no longer compiles. The sort enums in the contracts have renamed members: UserActivitySort.Auths is now Auth and UserMetricsSort.Name is now User. The activity and metrics queries need to follow the new names so the build passes, while sorting stays the same.

In this file, the activity query's switch maps UserActivitySort values to column names, and the metrics query's switch maps UserMetricsSort values to SQL columns. Two of the case labels use enum members that no longer exist. UserActivitySort.Auths is now Auth. UserMetricsSort.Name is now User, which still sorts by u.[Name]. I will rename only those labels. The SQL strings they produce stay as they are, so "Auths" and "u.[Name]" still reach the query, and any value not listed still falls back to m.[UsedMemory].

Other repositories need the same kind of update: AuthUserActionsSortField, UserSortField and the status enums. The helper for IN lists also needs a new home. Those changes belong with this one.

A test should check two things. Sorting activity by Auth should still order by "Auths". Sorting metrics by User should still order by u.[Name].